Uploading a new mod to the Steam Workshop sometimes never finishes. The upload promise does not resolve, so the uploader waits forever and no success or failure is reported. This seems to happen when a garbage collection runs while Steam is still creating the item. Creating an item should always report back, whenever collections happen, the same way submitting an update already does.

When we create a workshop item, we call SteamUGC.CreateItem and bind a CallResult<CreateItemResult_t> to the returned handle. That CallResult lives only in a local variable. The callback it registers is held only by that object, so once the method returns, nothing keeps it alive. If the GC collects it before Steam answers, its finalizer probably unregisters it, and the lambda never runs. Then item.fileId is never set and the promise never resolves. The submit path already avoids this by keeping submitItemUpdateCallResults in a static list.

I'll do the same for creation: add a static createItemCallResults list, add the CallResult to it after Set, and remove it as the first step in the callback. That way each entry is dropped once it has answered and the list does not grow. I could also keep a single static field, but overlapping creates would overwrite each other, and the list matches the existing pattern. Order of operations is fine: the callback only fires from Steam's callback pump, so adding after Set cannot race with the removal. The comment saying the CallResult is held only by the local needs to change too. The skins upload test should force GC.Collect and GC.WaitForPendingFinalizers right after clicking upload, then check that the upload still completes.